Moving a designer element up or down swaps its order number with the neighbouring sibling, and the sibling must be put into edit mode first. With the generic data types now accepting any reference type, that code should compile cleanly and reliably begin the sibling's edit.

When an element moves up, the code casts `previousSibling` to `IEditableObject`, calls `BeginEdit()`, and raises its `OrderNum` through `IElementBaseView`. It then begins its own edit and lowers its own `OrderNum`. Moving down mirrors this with `nextSibling`. The unqualified `IEditableObject` is the weak point. Another `IEditableObject`, probably the one in `System.ComponentModel`, may be in scope, so the name can be ambiguous or can bind to an interface the sibling does not implement. The list and event-arg types no longer require `Lanlavik.Data.OwnedEditableObjectBase`, so nothing else pins down which interface is meant.

I'll fully qualify both casts as `Lanlavik.Data.IEditableObject`. A `BeginEdit()` is also being added to an interface in this designer namespace. I could cast to that instead, but I'm not sure it covers the same edit semantics, so I'm keeping the data-layer contract explicit. A test should move an element up and down and check that the two order numbers swap and that both objects have begun editing.